Work order invoices built in this form have four faults. Dates in the first-line text ([PlanlagtStart], [PlanlagtSlut], [Bilagsdato], [OprettelseDato]) come out as month.day.year, which Danish customers misread; they should read day.month.year. When lines are collapsed, lines with the same item number but a different Betegnelse or Lokation are counted into each other's quantity, so totals are inflated. The VAT amount for the RV price is not stored on the line. And if an exception occurs after the invoice transaction has started, it is left open rather than rolled back. All four should be fixed.

The first-line text is filled from WoHeader by replacing placeholders. The four date placeholders are formatted with "{0:MM.dd.yyyy}", and the nearby comment documents that pattern. For Danish users, 03.04.2024 reads as the third of April when it means March the fourth. The fix is to change the pattern to "{0:dd.MM.yyyy}" and update the comment. The dot is a literal in a custom format, so culture does not change the output. A null date still gives an empty string. The description-line code in the other form builds the same placeholders with the same wrong pattern, so it has to change in the same way, or the two invoice paths will disagree.

In the collapse step, each LineItem from Assembly_lines is matched back to WoLines to sum its quantity. The match checks VareNr, Pris, RabatPct, PrisRV and more, but leaves out Betegnelse and Lokation. The comment itself admits that this can pull in lines from more than one group. The grouping does split on those two fields, so two groups that differ only in text or location each receive the combined quantity, and the amount is counted twice. I could drop those fields from the grouping instead, but that would merge lines the user sees as distinct. Adding Betegnelse and Lokation to the Where so it matches the grouping is the right fix.

For the VAT, Calculate_line_total returns wo_moms through a ref parameter. It is called first for IaltRV with PrisRV, and then again for Ialt with Price, and the second call overwrites wo_moms. So MomsRV has to be taken straight after the IaltRV call. It is probably not assigned from the RV calculation anywhere now; I still need to check how MomsRV is read further on, so that nothing depends on its old value.

The transaction starts with SqlTracking.StartTracking() just before link_id is reset and no is set to 11. Every normal branch after that ends in CommitTransAction or RollBackTracking. An exception between the start and any of those branches, though, lands in the catch (System.Exception) block, which only reports the value of no. The tracking is then left open. Calling RollBackTracking in the catch every time would be wrong, because exceptions can happen before the tracking starts or after it has been committed. A local flag set true right after the start, and cleared after every commit and rollback, lets the catch roll back only while tracking is still open. That is what the code already knows at each point.

Edge cases: an exception after a commit, for example in the db1 block that follows, must not trigger a rollback, so the flag is cleared right after each commit. If RollBackTracking itself throws inside the catch, the original handling is skipped. I should look at how SqlTracking behaves when it fails before deciding whether that needs a guard.

Tests should check the following. A header with a plan start of 15 March 2024 should produce "15.03.2024", and a null date should produce an empty string, on both invoice paths. Two lines with the same VareNr, price and discount but different Betegnelse should each keep their own quantity. MomsRV should equal the VAT computed from the PrisRV total, not the Pris total. An exception forced after StartTracking should give exactly one rollback, and an exception after a commit should give none.